A matchmaking configuration created with the parameterless constructor leaks its native object. Disposing it, or letting the finalizer run, only clears the handle and never releases the native side. Configurations the wrapper created itself should free their native object when disposed. Wrappers that adopt a handle passed in from elsewhere should keep leaving it to its owner.

Today the parameterless constructor gets m_Self from XIMMatchmakingConfiguration_Create. The IntPtr constructor adopts a pointer it is given. Dispose, which the finalizer also calls, only sets m_Self to IntPtr.Zero. Its doc comment says only SetNativePtr releases the native object, so a configuration the user creates directly is never freed. I can't simply call XIMMatchmakingConfiguration_Dispose on every handle. The comment "any wrapper will be a different instance" suggests several wrappers may point at the same native object, and freeing an adopted pointer would probably pull it out from under its real owner.

So I'll record ownership in a flag. It is set only in the parameterless constructor, and Dispose frees the native object only when the flag is true. The existing zero check, and clearing m_Self afterwards, keep a repeated Dispose or a later finalizer run from freeing twice. Whether SetNativePtr should clear or check the flag when it swaps pointers still needs a look. Tests should confirm two things: an owned instance calls the native dispose exactly once across Dispose and finalization, and an adopted instance never calls it.